The IP entry form in Pinger2009 offers no way to reach the ping settings. A user can fill in addresses and descriptions and press Start, but cannot look at or change values such as TTL, packet size, loop period, timeout, or logging before the pinging begins. These should be adjustable from the start screen, in a settings dialog that opens over the form and closes before the user goes on. This lets pings be tuned for the network at hand without touching the code.

Right now ip_form holds the dataGridView1 grid with col_ip and col_desc and a single btn_start. btn_start_Click builds a Pinger2009 from the grid, shows it, and hides this form. Nothing on this form leads to any settings, so the new options_form is unreachable. That form has numeric controls for TTL, packet size, loop period and timeout, a logging checkbox, and defaults, OK and Cancel buttons.

I'll add a second button, btn_options, labelled "Options". It has the same Size as btn_start, sits at Point(12, 178), and is anchored Bottom | Left. That keeps it pinned near the lower-left corner when the window resizes, with the grid above it. It takes TabIndex 2, gets its own Controls.Add, and its Click handler opens options_form with ShowDialog, not Show. A modal dialog makes the user finish with the options before pressing Start, so the Pinger2009 window probably picks up settings that are already saved. A modeless window could stay open while pinging runs, which the start flow hides this form for anyway. I don't check the DialogResult here: options_form handles its own OK and Cancel, and the start form has nothing to refresh afterwards.

Edge cases: btn_start's TabIndex should still be checked so the tab order runs grid, Start, Options without clashes, and the two anchored buttons must not overlap at the 379×232 client size. A manual test should confirm that Options opens a modal dialog and that both OK and Cancel return to the intact grid. It should also confirm that Start afterwards still builds the ping window from the grid's contents.